Three fields in this form class have meaningless names: xte, xtf and xxn. They hold the grid row that kit data is copied into, the row found in the kit lookup view, and the saved detail grid layout. Readers have to trace every use to learn what each one does. They should get descriptive names, with no change in behaviour.

Today xte is read into iCtr when adding or editing, and a value of -1 means there is no target row. xtf is set from kitLookupView.Find(GdlCboKitTrnNo.EditValue) before AddKitComponent runs, and then it indexes kitLookupView when the new detail row is filled. xxn is the MemoryStream that OnResetGridLayout rewinds, passes to GvDetail.RestoreLayoutFromStream, and rewinds again. I'll rename them to targetRow, kitLookupRow and detailLayoutStream, which match those uses. It is a plain rename with no wrapper properties, because nothing else about these fields needs to change.

Every reference in the partial class files has to move over at the same time, including the comment that mentions xte and -1. Otherwise the build breaks. I should search for any remaining uses, for example where xxn is probably first written with the saved layout, and confirm none are left. No logic changes. A build plus a quick manual check of adding a kit component and of resetting the grid layout should be enough.